The tooltip panel keeps its collection of layout children in a field called `layoutUI`. That name reads like a single UI element, not a list of them, so the code that fills it and loops over it is harder to follow. I want the name to say it holds many layouts. This matches the naming cleanup going on in the other UI and data classes. Behaviour must not change.

In `TutorialTooltipUI` the field `layoutUI` is a `List<TooltipLayoutUI>`. It is built when the child named "Layout" is parsed. Each child of that node becomes a `TooltipLayoutUI`, is added to the list, and starts with `visible = false`. Later, `SetLayout` walks the list. For the entry whose `layoutIndex` matches, it sets only `localeIndex`. Every other entry it hides. The singular-sounding name makes `layoutUI [i].layoutIndex` read oddly. I'm renaming the field to `layouts` because the element type already says "UI", and a plural noun makes the loop read naturally. A longer name such as `layoutUIList` would be redundant.

The field is private, with no access modifier, so only this class should reference it. There are three places to update: the declaration, the initialisation and add in the child parser, and the count, index and visibility accesses in `SetLayout`. I still need to check that nothing reaches the field through reflection or string-based lookup, which is probably not the case. Nothing else changes: the visibility defaults, the matching rule and the locale assignment stay as they are. There is no new behaviour to test. The project compiling and the tutorial tooltip still showing the right layout is enough. The comments in the class talk about "layout children", so they need no edits.